There is no test showing that a boat works end to end. A player should be able to place an oak boat on water, get into it by using it, and move it forward by holding W. This is core riding behaviour and could regress without anyone noticing.

The MobRideTests class already covers riding things like cushions: it enters the school, sends input through ProgramHost.Input and asserts on IsRiding. Boats go through MinecraftBoats, which has a Boats collection and an IsRiding flag. No test drives the full flow of placing, mounting and steering. I am adding one in the same style instead of a unit test on the component, because the real risk is in how input, placement and riding work together.

For setup I use chat commands. The player is teleported half a block over, probably to line up with a block centre. A strip of water is filled in front, running from z+1 to z+4, and an oak_boat is given. Looking down and using should place exactly one boat, so I check that with Assert.Single. Using again should mount it. Holding W for 30 ticks should then raise the boat's z. Checking only that z increases keeps the test loose about speed and friction while still proving the boat moves forward.